In the AdMob demo tab, pressing one of the banner "show" buttons more than once stacks up banners. Each press of the standard, full, leaderboard, medium rectangle or smart banner button creates a new ad banner. The field for that button is then pointed at the new banner, and the earlier one stays alive on screen with no handle left to hide or destroy it. Repeated taps should leave exactly one banner of each kind. The demo should not pile up native ad views and lose track of them. Developers copy the demo's pattern, so it should show the right thing to do.

Each of the show methods (BannerShow, FullBannerShow, BannerLeaderboarShow, BannerMediamShow, SmartBannerShow) assigns the result of AndroidAdMob.Client.CreateAdBanner to a field: Banner, FULL_BANNER, LEADERBOARD, MEDIUM_RECTANGLE or SmartBanner. It does this whatever the field already holds. On a second call the old banner object is simply overwritten. The native banner it refers to is presumably still attached and loaded, but the demo no longer has its id. The hide and destroy buttons can only reach the newest one, so earlier banners leak and remain visible.

The fix is to release the previous banner before replacing the reference. When the field is non-null, I call AndroidAdMob.Client.DestroyBanner with its id, then create the new one. The code already suggests an alternative: reuse the existing banner and just show it again. But the position can change between presses through BannerPosition, LeaderboardBannerPostion, MediamPosition and SmartBannerPosition, and CreateAdBanner is where the anchor is applied. Recreating keeps the new position working without needing a reposition API. DestroyBanner is the existing call the client exposes for ids, so nothing new is needed.

Edge cases: the first press finds a null field and just creates. If a separate destroy handler elsewhere in the file already destroyed the banner but left the field set, my guard would call DestroyBanner on a stale id. I still need to check how those handlers treat the field, and whether the client tolerates an unknown id. Ideally they null the field after destroying. The odd ternaries stay as they are; for example, LEADERBOARD tests BannerPosition but anchors with LeaderboardBannerPostion. A test should press each show button twice and assert that the client reports a single live banner for that kind, with the second id.